When the medication search opens without search options already set, it is supposed to fall back to the default search options. Today those defaults are never kept, so the search still has no options. The defaults should be stored so later searches use them.

In the setup where the child search windows are added, the code checks whether Context.SearchOptions is null. If it is, it calls SearchOptions.CreateDefault() but throws the result away. The comment says the intent is to set default options, but nothing is assigned. So the context keeps whatever its getter returns for an unset value, and the defaults are lost. The fix is to assign the result of CreateDefault() to Context.SearchOptions. That needs a setter on the context's SearchOptions property, which today only has a getter. The setter should write the backing field _SearchOptions, so the getter's existing logic still runs on reads.

The null check stays as it is, so options that are already set are not overwritten. A test should cover two cases. First, when the context starts with no options, Context.SearchOptions afterwards holds the default values. Second, when options are already present, they are left unchanged. I should also check whether the getter turns a null backing field into something non-null. If it does, the check may never fire, and that behaviour needs a look.